The second holder's foreign tax residency and FATCA mapping in the client UCC details logic does not build. The details context reads a table, an owning details object and a selected date that it never declares. It also assigns the US resident, permanent resident and US citizen flags and the CRS declaration date into model fields that take text. The same missing-state problem affects the third holder FATCA loader. I want the mapping to compile and to fill these fields with text values, keeping the existing fallbacks when a column is absent, so the client details screens can build and load again.

The second-holder builder in DetailsContext reads Table, Owner and SelectedDate throughout. It checks Table.Columns.Contains before each column read except the three residency flags, for which it calls Owner.IsColumnFlagSet with Table and the row instead. When the CRS declaration date is missing or equal to DateTime.MinValue, it falls back to SelectedDate. None of these three members is declared in this part of the partial class, and I am treating that as the compile failure. The simplest fix is to declare them as plain fields, a DataTable, a bllCliUccDetails and a DateTime, in this part of the class. Whoever builds the context then sets them. I still need to check how the context is created, to be sure all three are assigned before the builder runs. Otherwise Table or Owner will be null at the first column check.

The second error is about types. InSHUSResident, InSHPerResident and InSHUSCitizen receive the result of IsColumnFlagSet, which is probably a bool. dtcrsdeclarationSH receives a DateTime. The neighbouring fields get strings, either from bllBase.String or "-", so the model properties are probably strings too. I could change the model properties to bool and DateTime. But other code probably reads them as text, and changing the model would spread well beyond this builder. Instead I will wrap each value in Convert.ToString at the point of assignment, which keeps the model unchanged.

Converting this way has side effects I accept. A flag becomes "True" or "False", which is not the "Y"/"N" style a report might expect. I still need to check what consumers compare against. The date is formatted in the current culture's general format and includes a time part, so the text depends on the server's culture settings. The nested conditional for the date stays as it is. I only convert its final result, so a present non-minimum date still wins, and a missing column or a MinValue still falls back to SelectedDate.

The third holder loader has the same problem. It reads DetailsTable, Owner and EffectiveDate without declaring them, so it gets matching fields. EffectiveDate is a nullable DateTime, unlike SelectedDate, so the code in that loader must handle null. That file also gains a using static for bllBase, probably so its helpers can be called without the class prefix.

A test should build a row with the three flag columns and a valid dtcrsdeclarationSH, and check the string outputs. It should then drop those columns and check that the flags still come out as strings and the date falls back to the SelectedDate text. A MinValue date should also fall back to SelectedDate.